Several identifiers in the game code are misspelled. The public language setter on GlobalVariables is called SetMyLanguge, and a local variable there is keySscene. The log collector has similar slips: SEPPARATOR, ChoseApplicationDataPath and lenght. These typos make the code harder to search, read and call correctly. The names should be spelled properly everywhere they are used, with no change in behaviour.

The public static method SetMyLanguge on GlobalVariables is called from several places. The load path calls it twice to fall back to "_us" when the saved language is "_hol" or "_el", or when no language is saved. LanguageManager.SetChangeLanguageSceneMenu calls it, and so do the tests. In GetNextScene, the local keySscene builds the "NextScene_" PlayerPrefs key. I am renaming the method to SetMyLanguage and the local to keyScene. The local is purely internal, and the stored key string stays the same, so saved progress keeps working.

Because the method is public, every caller has to be updated at the same time or the build breaks. That covers LanguageManager, the test file, and probably other scripts, which I will find by searching for the old name. I am renaming rather than adding a forwarding alias, because keeping the misspelling alive defeats the point. I am also fixing the LogCollector names SEPPARATOR, ChoseApplicationDataPath and lenght in the same pass. These are private, so nothing outside that class is affected. The separator text itself stays the same. The existing tests, which now call SetMyLanguage, are what pin this down: they check that "_xx" is refused while "_sr" sticks, and that an old "_el" save becomes "_us".